Other code in the project needs to reach the upgrade form's dongle number box and its second upgrade ID box by the names it expects, but the form doesn't expose them under those names, so the build fails. Make those two boxes reachable without disturbing the form's existing behaviour.

FormLicenseUpgrade holds its dongle serial in TxtDongleNo and the upgrade code in TxtUpgradeId2, and the rest of the form already uses those names. Code elsewhere in the project, probably whatever reacts to DongleInfo's DongleHasChanged now that a background watcher raises it, refers to these boxes as TxtDongleId and TxtUpgradeCode. I still need to check exactly which callers use them. I could rename the controls themselves, but that means editing the designer file and every existing reference in this form. That risks breaking the event wiring for very little gain.

So I'll add two Friend ReadOnly properties that return the existing controls. Friend keeps them inside the assembly, and making them read-only means nobody can swap the control out. The form's own logic, including stopUpgrade, stays as it is. A test should check that each property returns the very same TextBox instance as the control behind it, so that text written through the new name shows up in the box the form already reads.